Three delivery flows misbehave and have no regression tests. Opening the delivery clients screen from the menu bar right after login, when the sales menu has never been opened, does not bring the user back to a working main menu when it closes. In a client's delivery history, picking an older order should fill the invoice name and NIT of that order, not of another one. A delivery sale invoiced through the QR flow with a delivery company should record the amount charged to that company. Each of these should be pinned down by a test.

The existing delivery clients test opens a sale with AbreVenta("0938"), closes it, and then builds ClientesDelivery directly. Closing the sale leaves SubMenuVentas.SMVentas set, so that test always runs the way the sale flow does, where the sales menu already exists. The other entry point, the menu strip right after login, never opens VENTAS, so SMVentas is null there. Today ClientesDelivery_Load only hides SMVentas when it is non-null and not disposed. From the menu strip nothing is created. Whatever later tries to show the sales menu again when the form closes probably finds nothing, and the user is not returned to a usable menu.

In the application, Load should make sure a SubMenuVentas exists, sharing the same MdiParent, whenever SMVentas is null or disposed, and then hide it. That way both entry points leave the same state behind. I prefer this over guarding every later use of SMVentas against null. The guard would only skip the return step, and the user would still end up without the menu. In the existing test I want to set SubMenuVentas.SMVentas to null right after closing the sale, with a short comment saying it stands for the menu-strip path. That keeps the rest of that test unchanged while covering the case that actually breaks.

Next is the history screen. The delivery model carries Ci but nothing invoice-specific, so choosing an order probably shows the client's data rather than what that order was invoiced with. The model needs Nit and RazonSocial, and ClientesDeliveryHistorial has to fill txtFactura and txtCINIT from the row the user selects. The test will insert one client and two history rows on different days with different NIT and razón social. It will select the second grid row, which should be the older order, and expect ("LUNA SRL", "5566001019"). The two rows differ in those fields, so the test fails if the screen reads the wrong row or falls back to the client's CI. The same test clicks btnCancelar_Click, closes the ClientesDelivery form that the history returns to, and asserts that MenuPrincipal.MPrincipal is visible. It logs in through Ingreso() and does not go through a sale, so it also exercises the null-menu path.

For the company charge, the test opens sale "0943", presses buttons "01" and "0101", and uses BtnFacturacionQR. It expects FormasPagoClientesDelivery to preselect company "0004" in cmbEmpresa. Then it chooses cash and CI, enters NIT 6655443 and razón social QUISPE, accepts, and accepts on Facturar. After Application.DoEvents it checks that FacturTemp.Cobrado for that NIT is 25. I assert on the stored row rather than on screen labels, because the stored amount is what billing depends on. The value 25 presumably comes from the company's pricing for that product in the test data, which I still need to confirm before trusting the number.

Two nearby fixes belong with this work. In FacturaContingencia_Shown, the total label reads Costo before Facturacion assigns it, so the label update should run through BeginInvoke once the opening click finishes. In the reprint flow, the reprint history must record elegida.IdFactur, the invoice the user picked, rather than the header's id.

Edge cases: the history grid's row order depends on the query's sort, so the test relies on the older order landing in row 2 and I should check that sort. A disposed SMVentas from an earlier test has to be treated like null, which the new Load condition does.